The monitoring-type enum in Nova.LCT.GigabitSystem.Monitor gives ReadTemperature, ReadSmartInfo, ReadSmartModelStatus, ReadSmartModel and ReadChipStatus their own separate values. They should not be separate. Each is the same operation as an existing monitor category, so these names should resolve to that category's value. That way code using either name is handled identically.

Today the enum gives ReadTemperature, ReadSmartInfo, ReadSmartModelStatus, ReadSmartModel and ReadChipStatus their own sequential members after MonitorDaraSwap. So a value like ReadTemperature compares unequal to Scanner_Monitor, even though reading temperature is what the scanner monitor does. The file already handles synonyms with aliases such as BaseMonitorState = Scanner_Monitor and HUBInformation = MonitorExHub_Monitor. I follow that pattern and place each read name beside its category: ReadTemperature with Scanner_Monitor, ReadChipStatus with MonitorExCard_Monitor, ReadSmartInfo with MonitorExHub_Monitor, and both ReadSmartModelStatus and ReadSmartModel with SmartModuel_Monitor. ReadChipSN and ReadChipVersion stay standalone.

Removing five auto-numbered members shifts the numeric values of everything declared after them, ReadChipSN and ReadChipVersion among them. Any persisted integers, switch statements or dictionaries keyed on this enum probably need a look. A switch that lists both an alias and its base value will no longer compile because of duplicate case labels. A test should confirm that each alias equals its base member, and that ReadChipSN and ReadChipVersion remain distinct.